In the stars (bagua) window, the feeding tab for the doors opened by stars does not work yet. A player with door fragments in the jewel bag should see them listed on that tab. Choosing fragments should show their stone cost, and pressing the feed button should consume them and the strengthen stones and add experience to the door, levelling it up when the experience fills. Pressing feed with nothing chosen should show the notice "Choose the items to feed the doors first." Without this, the doors cannot rise at all, so this progression system is dead.

Today the stars window can raise a star and open a door: the upgrade button leads the server to record the first door in the role's AstrotechDoors. Past that point, the doors cannot be fed. The client's devour tab expects to list jewel-bag items of type 46, and its devour button expects a server answer, but the fragments are probably never given a proper entry for the list, and no feed request is handled. Nothing writes to AstrotechDoorExps and no level-up happens. So what I need is the server side of the feed, and whatever item and table data the tab relies on.

Based on the client's behaviour, the feed works like this. Each chosen item costs its para3 in strengthen stones. The door gains that as experience, and when the experience reaches eightdoor's exp_levelup the door rises a level and the surplus carries over, so 2 experience at exp_levelup 2 gives level 1 with 0 left. The empty-selection case is the code's own notice, and I expect the client to raise it before sending anything. I'll keep the rule in the server handler rather than trusting client-sent amounts. I'll check the item count and the stone count, and reject the feed if either is short, so neither is taken for nothing.

I also have to watch the refresh. The window rebuilds its bag list only after the stars' model arrives, so after a feed the list can be stale until the window is reopened. The test closes and reopens the window between the two feeds for that reason. I'll make sure the model sync is sent again after each feed. Since the test reads role.Count(RoleState.StrengthenStone) as 0 at the end, whatever seeds the role's stones has to match the cost as well. That seed probably comes from the first star's three stones, and it still needs a look to see how much is left over.

The test should pin down all of this in one run. The tab lists the fragment stack, with two clickObj entries seen. Feeding with none chosen gives the notice. Choosing a fragment shows "[c][42fd7a]2[-][/c]/1" for the stone have/need. The first feed leaves one fragment and experience 1. Feeding again after reopening shows "1/1", empties the fragments and stones, and leaves door 1 at level 1 with experience 0.